The window-building code draws its text through two label helpers: a readable `AddLabel` and an oddly named `AddLabel2`. Most headers, info cards, table headers and cells, and colour-picker captions go through `AddLabel2`, so anyone reading or changing these screens has to work out whether the two differ and which one to use. I want every text label on these windows placed through the one clearly named helper. Layout, colours, font sizes and weights must look exactly as they do now. This is a readability cleanup that should not change what users see.

Right now this part of `MainWindow` sends every piece of visible text through `AddLabel2`. That covers the title and value in each card, `AddHeader`'s title and subtitle, the table column headers and each row's cells, and the label beside the swatch row. The arguments are always the same: canvas, text, left, top, width, height, colour string, font size and weight. Right next to these calls is `AddLabel`, which returns a `TextBlock` and starts with those same parameters. Two helpers with nearly the same shape and no explanation of how they differ make readers stop and compare them. The name `AddLabel2` says nothing about why it exists.

My plan is to point every caller at `AddLabel` and leave its name as it is. I will not rename `AddLabel2` or keep it as a thin wrapper. A wrapper would leave the same two-name puzzle, and `AddLabel` already has the name I want. Before switching, I need to check the body of `AddLabel2` against `AddLabel`: wrapping, trimming, alignment, and how the colour string is parsed. Any difference would change how a label renders. If they really match, the rest of this file is a mechanical change. The sizes passed as whole numbers, such as 9, 12 and 21, and the 9.5 used in table cells all still fit a double parameter. The row cells pass `row.Color` or `StringTable.PrimaryText()` and switch between bold and normal by column index, and that logic stays the same. None of these callers use the returned `TextBlock`, so the return type does not matter here.

Other partial files of `MainWindow` also call `AddLabel2`: the dialog and loader windows, and a small card with a title and subtitle. They need the same switch. There is also a class in the `PRIDARIO.DXWidget.Mac` namespace that calls it for header boxes and detail cards. It probably has its own pair of helpers, so I need to look at that as well. While I'm working in these files, the capture and grid-composition methods have meaningless local names like `@as`, `by` and `@do`. Renaming them to `width`, `scaling` and `canvasWidth` fits the same readability goal and does not change behaviour. Once no caller uses `AddLabel2`, the compiler will catch any I missed, and then it can probably be deleted.

A test should build a header, an info card, a table with several columns and a colour picker. It should then check that each resulting `TextBlock` has the same position, size, foreground, font size and weight as before. The table rows need particular care: the first column uses size 10 and primary text colour, the others use 9.5 and the row colour, and only the first two columns are bold. Comparing a captured image of a window before and after the switch would be a good further check that nothing visible moved.